Units that are meant to be spearmen (unit kinds 2, 5 and 8) are created carrying a plain sword, the same as every other non-archer. There is also no spear among the items the game knows, so a player cannot equip one either. We want a spear as a real weapon, priced and statted a bit above the sword, handed to spearmen when they are created. It should also be equippable by the player, so a mounted player holding it fights with a lance.

The `things` table lists every item as six numbers. Judging by how the unit builder uses it, the second column is the equipment slot: item 4 goes into `armor[3]` as the shield, item 5 into `armor[4]` as the sword, and item 6 into `armor[5]` as the bow. The fourth column is probably the model or object index that the soldier-dressing code reads. The unit builder gives archers (3, 6) item 6 and everyone else item 5, so spearmen end up with swords. The dressing side now maps object index 6 to a spear kind, which reaches one unit further and uses its own model. What is missing is an item that points at that object.

I'll add item 10 to `things` as a slot-4 weapon: price 250, object 6, and 25 in the column where the sword has 20. Because it shares slot 4 with the sword, the unit builder only has to choose 10 instead of 5 for kinds 2, 5 and 8. The archer branch and the level-above-2 shield stay exactly as they are. I'm not adding a new slot, because the dressing code and the horse-lance animation already key off weapon type 4 and its kind.

Tests should check two things. First, the melee test against an enemy who may now hold a spear still lands a hit, which probably means stepping closer, since his longer reach keeps him further off. Second, a mounted player holding item 10 in `armor[4]` gets the lance animation, and riding at the enemy damages him.